The "Tn bearbeiten" confirmation no longer builds against the current Msg.Show API: the Attention icon is passed by the name `icon:`. The dialog for clearing the Aktenzeichen should still show with OK/Cancel and the Attention icon, and Cancel should still undo the edit.

Today, if the original Teilnehmer has a Referenznummer with ArtID 3 and the edited Aktenzeichen is empty, the save handler asks with Msg.Show, MsgButtons.OkCancel and a named `icon: MsgIcons.Attention`. On Cancel it calls RestoreOriginalValues and returns. Msg.Show has probably been reworked, with a new overload that takes an Exception in another file. Because of that, the named `icon` argument probably no longer binds. I will pass MsgIcons.Attention by position, right after the buttons. That does not depend on the parameter's name, so I do not rename the argument to guess the new name.

I need to check that the positional call still reaches the overload that returns a MsgResult, so the `== MsgResult.Cancel` check still compiles and means the same thing. Other callers that use `icon:` must change the same way. The Stammdaten booking-delete message is one of them. A test should clear the Aktenzeichen while an ArtID 3 reference exists. On Cancel the original values must come back and saving must stop. On OK saving goes on.